The waveform signal-generator code in auxiliary processing no longer fits the shared configuration model and environment API that the rest of the server is moving to. Activation state now lives in the common configuration namespace with a different member name, processing blocks are probably identified by Guid rather than int, and the current time is read through the environment's instance rather than a static member. The class should build and behave as before against the new model. Only blocks whose waveform is active should get a generator, and the available waveform period should still cover the configured buffer span.

Today the constructor collects the card's XmcDynamicProcessingBlock entries that have auxiliary processing with a waveform. It keeps those whose ActivationState has the ActivationFlag bit set, sizes an int-keyed dictionary of TSignalGenerator to that count, and hands them to InitializeSignalGenerators. TryGetAvailableWaveformPeriod reads LantariaEnvironment.Now twice, once for "to" and once for "from" minus m_bufferTimeSpan, and always returns true. The common configuration now provides ActivationState with an Active member. Block identity is probably a Guid there, and the environment exposes Now through Instance. So this code stops compiling, and the int key probably no longer matches the block id.

I would rather update the call sites directly than add aliases or a compatibility shim for the old enum members and the static Now. Sibling classes in the same folder are being moved the same way: the Enabled check becomes Active, and the window and averaging enum cases get their new names. Keeping this file on a different pattern would only add confusion. The activation test stays a bitwise mask-and-compare, now against Active. The dictionary key becomes Guid. InitializeSignalGenerators and any lookups into m_signalGenerators still need a look, to confirm they key by the block's Guid id and not by some leftover int. I also need the new using for the common configuration namespace.

The double read of Now stays as is, along with its comment noting the span can be slightly longer than AVAILABLE_SECONDS_IN_BUFFER. The method still returns true when no generator exists. A test should confirm three things. Only blocks with the Active bit set on their waveform get a generator. Generators can be looked up by the block's Guid. The reported period ends near the current time and spans at most the buffer time span.